The 99,999,999 selling-price ceiling is repeated as a bare literal across the product form, product and purchase validation, sale-line checks and opening-stock valuation. The ceiling should be defined once, so these checks cannot drift apart and the product window rejects exactly what the database rejects.

In ProductWindow, saving a product fails when the name or category is blank, when Money.TryParse rejects the price, or when the parsed cost is above 99_999_999. A price of zero still passes. The database layer checks the same bound separately: product price, purchase unit cost and new sale price, the carton price cap, sale-line unit price and ValueOpeningStock all compare against their own copy of 99_999_999. If one copy changes and the others do not, the form accepts a price the database then throws a ShopException for, or the reverse. A single named limit next to the money parsing, Money.MaxPrice, is the natural home, and every site should compare against it.

For the carton check, the constant has to be a long so that Money.MaxPrice * carton.UnitsPerPack keeps the long multiplication the old 99_999_999L gave. While touching these checks I'm also naming the cash-count limit, the application_id and the page size. A test should pin that exactly Money.MaxPrice is accepted and one above it is refused, both in the window and in the database.